The method that reports a lost server connection crashes with a NullReferenceException when it is called while Observe is not running, or during Observe's initial half-second delay. It should still record the error, and simply skip waking the loop when there is no loop to wake.

Today Observe sleeps 500 ms before it sets active, clears shouldStop and creates the fresh AutoResetEvent in waitEvent. So for that first half second the observer is not marked active and waitEvent is either null or left over from an earlier run. The connection-failure method writes CONNECT_SRV_NOT_AVAILABLE, clears srvConnectionEstablished and then calls waitEvent.Set() with no check, which throws whenever waitEvent is null. The comment there admits this.

I move the sleep to just after the event is created, inside the try, so the observer is marked active and already has its event while it waits. I also read waitEvent once into a local EventWaitHandle and call Set only if it is not null. Reading it once matters because whatever clears waitEvent at the end of a run, probably the finally block, could null the field between a check and the call. Keeping the sleep inside the try also means the cleanup still runs if the thread is interrupted during the sleep. Tests should cover three cases: the failure method called with no run, during the start-up delay, and mid-run, where it must wake exactly one WaitOne.